When a formula uses a name such as Sales or Print_Area, the name stays unconnected even though the worksheet or the workbook defines it. The formula then gives #NAME? and is saved wrongly. The name should resolve to its defined name, the worksheet's own definition first and then the workbook's.

The loop over postfixTokenList in this method already connects the tokens it understands. Today it only looks for ReferenceTokens, and it skips every other token. A NameToken whose NamedReference is still a NamedReferenceUnconnected therefore keeps that placeholder even when a defined name with that text exists. The workbook already has FindNamedReference, which checks the worksheet's name first and then the workbook's. It is a private partial method, so I have to make it internal partial to call it from here. I replace the reference only when the lookup finds something. When it does not, the unconnected name stays as it is.

I must exclude NameXToken. Its names belong to external workbooks, and the DDE and OLE link names now also subclass NamedReferenceUnconnected, so they must not be redirected to local names. Once a name token is handled, I continue to the next token. Tests should cover these cases:
- a sheet-scoped name wins over a workbook-scoped name with the same text
- a workbook-scoped name is found when the sheet has none
- an unknown name stays unconnected
- a NameX token is left alone